In the chest panel, every press on a chest counts toward the ninth-chest skin reward, even a press with no keys left or a press on a chest that is already open. Players can reach the big reward without opening nine chests. Only presses that actually open a chest should count toward the skin.

Right now OpenChest increments the static chestNum first. Only after that does it return early when mp.keyCount is zero or below, and it also checks isOpen. So repeated taps on an open chest, or taps with no keys, push chestNum toward 9. When chestNum equals 9, the bigRewardImage and the chosen skin are granted instead of coins. I could try to undo the count inside each early-return branch, but that spreads the bookkeeping around. The simpler fix is to increment chestNum only after both guards pass, right beside mp.keyCount--. Then the count tracks chests actually opened, and the comment on the ninth reward should say that too.

Whether chestNum is reset per panel probably still needs a look. A test should press a chest with zero keys and press an already-open chest. Then it should open eight chests and confirm the skin is absent, and confirm the ninth opened chest grants bigRewSkinID.